The controller code in the LANTALIO.Control namespace no longer builds against the reorganised model and shared libraries. Enumerations now live in namespaces rather than static classes, several namespaces it imports are gone, `LeagueId` names the minor league differently, and plus/minus formatting is no longer an extension method. Some short type names, such as `Alert` and `Device`, now resolve to more than one type. The file should compile again and behave as before. The roster shortcut should still read "MINOR TEAM" in the minor league, and skater stat rows should still show plus/minus the same way.

This file pulls in `Hockey_Legacy_2.Enumerable` and `LANTALIO.Enumerable` with `using static`, as if they were static classes. The other reworked files import them as ordinary namespaces, for example `using Hockey_Legacy_2.Enumerable;` in the standings page, so I need to switch these to plain namespace imports. It also imports `LANTALIO.Sorting.Comparer`, `HLMCore.Model.Game.Trade`, `Hockey_Legacy_2.Game.Player`, the stats and converter namespaces, `LANTALIO.PlayerComparison`, `LANTALIO.Notifications.Enumerable`, `LANTALIO.Sorting`, `LANTALIO.Game` and the head-to-head trades namespace. Those probably no longer exist or are no longer needed after the reorganisation, so I will drop them. Any type this file still uses from them has to resolve through the remaining imports, and the build will tell me if something was missed.

Merging the enumerations into plain namespaces is likely what causes the name clashes. `Alert` probably now exists both in `LANTALIO.Notifications` and somewhere else that is imported. `Device` probably clashes with `Xamarin.Forms.Device`. Fully qualifying every use across a file this large would be noisy, so I will add `using` aliases that pin `Alert` to the notifications type and `Device` to the Xamarin.Forms one. Every existing call site then keeps its current meaning.

Two call sites need direct edits. The helper that builds the lineup action buttons compares `League.ActiveLeague` with `LeagueId.MinorPro`. The enum member is now `Minor`, matching the `LeagueId.Major` the standings page uses, so the comparison becomes `LeagueId.Minor` with the same labels. The skater stats rows call `s.PlusMinus.ToPlusMinus()`. That extension is no longer reachable this way, so the call becomes the static `Conv.ToPlusMinus(s.PlusMinus)`. I still need to confirm that `Conv` resolves from the remaining imports and formats the value identically.

To test, the project should compile. The button label should read "MINOR TEAM" when the minor league is active and "MAJOR TEAM" otherwise. The plus/minus column should format positive, zero and negative values as before. Alerts and `Device` calls in this file should reach the same types they did previously.